The display rules generated for ribbon buttons restricted to the web or Outlook client get ids built from the enum's printed name. That ties the id to how the enum is spelled and printed. The ids should stay fixed, so existing rules are found again instead of being duplicated or mismatched.

When the display role is web or Outlook, this code adds a CrmClientTypeRule whose id is DISPLAYRULE concatenated with the enum value itself. That concatenation calls the enum's ToString. The id therefore follows whatever name the runtime prints for that value, not a name I chose. If the enum gains a differently cased member for the same value, or the members are renamed, ToString can print something else. The generated id would then differ from the one already stored in customizations. Lookups by id would miss the existing rule, and a second rule could be added beside it. I am writing the suffixes as the literal strings "WEB" and "OUTLOOK", so the id no longer depends on the enum's naming. I am not changing the comparisons against eDisplayRoles.WEB and eDisplayRoles.OUTLOOK. I still need to check that every other place that builds or looks up these rule ids uses the same literal suffixes.

A test should create a button with the web display role through CreateOrRetrieveButton, as the new solution tests do. It should assert that the display rule id ends in "WEB". It should also check that running the save a second time reuses that rule rather than adding a new one.